In the method that validates new gridlines, the flags that record whether a gridline that stops short of the grid border meets a perpendicular gridline are badly named. Names like "below", "above", "right" and "left" do not say which end of the new gridline is being checked, so a reader can easily misread which border is involved. That makes this validation hard to review and easy to break when it is next touched. The names should plainly say which end of the gridline (top, bottom, left or right) each check covers. Validation behaviour must not change.

The validation walks each entry in NewGridLines and, for each end of a gridline, first checks whether that end lies on the grid border. If it does not, the code runs an inner loop over NewGridLines looking for a perpendicular line that the new gridline meets. For a vertical gridline, it looks for a horizontal line (Y1 == Y2) whose X1..X2 range contains the new line's X1, plus a test on the line's position. For a horizontal gridline, it looks for a vertical line (X1 == X2) whose Y1..Y2 range contains the new line's Y1. If no such line is found, the method returns false. The four inner loops use flags named hasAdjoiningBorderBelow, hasAdjoiningBorderAbove, hasAdjoiningBorderRight and hasAdjoiningBorderLeft.

Those names are the problem. The blocks run in the order top end, bottom end, left end and right end of the gridline, yet the first flag says "Below" and the third says "Right". That reads as if the names describe where the gridline sits relative to the perpendicular line, not which end is being checked, and the two ideas point in opposite directions. Anyone comparing a flag name to the comment "need to make sure there is something at border at this x" has to stop and work out which end is meant. I want each flag named for the end it covers: hasAdjoiningBorderAtTop, hasAdjoiningBorderAtBottom, hasAdjoiningBorderAtLeft and hasAdjoiningBorderAtRight. I still need to read the position test in each condition once more, to make sure the order I assign matches the border coordinate each block compares against.

The code itself suggests a bigger cleanup. The four loops are nearly identical and differ only in orientation and which coordinate they compare, so a helper taking an orientation and a border value would remove the duplication. I am not doing that here. A rename is behaviour-neutral and easy to review, while folding four loops into one helper risks swapping a comparison or an X/Y pair in exactly the code whose meaning is already easy to get wrong. Once the names say what each block does, a later refactor becomes easier to check.

Each flag appears in three places: where it is declared as false, where it is set to true before the break, and in the negated test that returns false. All three must change together. Because these are locals, a missed reference fails to compile, so the compiler will catch any gaps. The comments above each loop already talk about "border at this x" and "border at this y", so they stay as they are. I should check whether any other files use the same below/above wording for this idea so the terms stay consistent, but nothing outside this method can see these locals.

There are no new edge cases, because no condition, bound or loop range changes. Matching stays inclusive on both ends of the range (<= X2 and >= X1, and the same for Y), the early break stays, and so does the early return false. Endpoints that land exactly on a perpendicular line's end point are treated exactly as they are now.

For tests, the existing tests for this validation should pass unchanged, and that is the main check. If coverage is thin, I would add one case per end. A vertical gridline that does not reach the top border, with no horizontal line at that end, should be rejected, and the same for the bottom, left and right ends. A matching case where the perpendicular line is present should be accepted. This pins each of the four branches to its renamed flag, so a future refactor cannot quietly swap two of them.